Importing some KJL window exports fails. A screen or sash leaf that has a KCFX (opening direction) parameter but no NW (inward/outward) parameter throws instead of importing. The same happens when the leaf has no ignoreParameters list at all. An export whose mullion is split into pieces that touch each other, such as a vertical mullion made of two pieces meeting partway up, makes mullion ordering recurse forever. These are ordinary exports and they should import. A leaf with no NW should be treated as opening outward. Touching mullions should still end up in the output.

GetLeafOpenWay looks for KCFX and NW in target.parameters, then falls back to target.ignoreParameters. That fallback calls Find on ignoreParameters without checking it for null, so an export that omits the list fails there. Once KCFX is found, the code indexes nwItem.optionValues with no null check, and its own comment admits that a leaf with KCFX but no NW fails at that point. The existing rule already treats any NW value other than "内开" as outward. The natural extension is to treat a missing NW the same way. So I guard both ignoreParameters lookups with a null check and let nwValue be null when nwItem is missing. The inward branch is taken only when nwValue is non-null and named "内开", and the comment and summary are updated to match. KCFX-missing behaviour stays as it is, falling back to InwardLeft.

RecursiveMullion removes, in each round, the mullions that no other remaining mullion touches at either end. It appends them to des from the highest index down and then recurses on what is left. Mullions that touch each other never qualify, so a leftover pair, like two vertical pieces meeting end to end, leaves src unchanged. The method then calls itself with the same list until the stack runs out. The summary even documents this. One option is to throw, but that rejects exports that are perfectly reasonable. Another is to pick an arbitrary member of the pair to break the tie, but there is no meaningful rule for choosing it. I record src.Count before the round. If the round removes nothing, I append the remaining items to des in their current order and clear src, and the next call on an empty list simply returns. These stragglers go in list order, not from the highest index down. That seems acceptable because there is no dependency order among mutually touching pieces anyway. Callers that rely on the order of des probably deserve a look.

An empty src still returns at once. A list where every round makes progress behaves exactly as before, because the new branch only fires when nothing is removed.

For the test, I change the KJL export fixture. The vertical mullion becomes two 540-high pieces meeting at 600, and the NW parameter is dropped from the screen leaf, leaving only KCFX "左开". The test should confirm that the import finishes without throwing or hanging. It should check that both mullion pieces are present and that the leaf comes out as the outward-left way.